Throughout the client, every use of `ChangeApplicationListener` is written as `((Transactor)ChangeApplicationListener)` before calling `IsConnected`, `ApplyChangesAsync`, `SnapshotAsync`, `IndexedSnapshotAsync` or `GetRegistrarAsync`. The property's declared type does not express what callers actually rely on. A listener of any other type would fail only at run time, with a cast exception. The repeated casts also make already long lines harder to read. Callers should be able to use the listener directly, with the compiler checking those calls, and without changing what any of the affected operations do.

Today the client keeps the listener behind a property that callers treat as if it were a `Transactor`. The period-timing adjustment checks `IsConnected` and then calls `ApplyChangesAsync` through a cast. Retargeting the timed period takes an `IndexedSnapshotAsync` and applies either a merge change set or an item change through the same cast. The general apply path skips the call for null or empty change sets and casts for the single-argument `ApplyChangesAsync`. The same pattern appears in the management code, in period merging, in the team-agent paths that call `GetRegistrarAsync<TeamAgentTransactor>`, in idle handling, and in the frame loader. So the real contract of that property is "a `Transactor`", but nothing enforces that at compile time.

I could add a helper property that does the cast once and have callers use that. That would still hide a run-time cast, and it would leave two ways to reach the same object. I would rather make the property's declared type expose these members, so every call site can drop the cast and a mismatch becomes a build error. Before settling that, I need to look at every place that assigns the property. Any assignment of something that is not a `Transactor` has to be dealt with explicitly rather than left to fail later.

Behaviour should not move. Calls exist both with one argument, `ApplyChangesAsync(changeSet)`, and with two, `ApplyChangesAsync(changeSet, false)`. The declared type has to offer both forms, and the one-argument call must keep the same default meaning it has now. `WaitForTeamChangesRoundtripAsync` copies the listener into a local and null-checks it. Dropping the cast does not change that: casting null was already harmless, and calling a member on null throws either way. The `ConfigureAwait(false)` calls and the swallowed `ChangeSetRejectedException` in the merge path stay as they are. The files not visible here probably carry the same cast and need the same treatment, or they will still compile but keep the noise.

The type change itself is checked mostly by the compiler. Tests should still confirm that behaviour is unchanged at the call sites. One should check that a disconnected listener makes the timing adjustment return without sending anything. Another should check that null and empty change sets skip the apply call while the later steps still run. A third should confirm that with no active team session, change sets are applied locally with `false` as the second argument.